In the SQLite key-value store, if an entry is added and then given a different value before the next save, it is flagged Dirty. Save then treats it as an existing row and probably never inserts it, so the value can be lost. A changed entry that was never written should still be saved as a new row.

In the setter, an unknown key gets an entry with ID -1 and SyncState.New. For a known key, if the new value differs from the old one by EqualityComparer, the code stores the payload, sets the state to Dirty without condition and sets HasDirtyRows. That makes a second write to a freshly added key move it from New to Dirty. An entry with ID -1 that is Dirty probably goes down Save's update path, which matches no row. The fix is to change the state to Dirty only when it is not already New. The entry keeps its New state and the newer payload, and HasDirtyRows is still set.

The user-data table in Zenmerio.Common.UserData already uses this guard. That side moves from NotInTable to the shared SyncState.New, and its entry constructors now default to New, so both stores behave the same way. A test should set a new key twice with different values, save, and check that the row exists with the second value. A second test should check that changing an entry that was already saved still makes it Dirty.